This InGameManager partial file no longer builds. It pulls in a long list of namespaces and compares a skill's type against the `EActType.HEAL` enum, and neither is available to the project any more. The file needs to compile again, and limit-break heal skills must still get heal targets.

The file opens with a block of using directives: Extensions, Galvitia, EnemyParameter, CharaParameter, SkillParameter, QuestParameter, ArchiveTripParameter, several InGame*Parameter namespaces, DateCheck and Text. In the limit-break skill loop it checks `m_SkillActivityArray[i].m_Type == (int)EActType.HEAL` before calling `InGameUtil.CreateHealTarget`. Those namespaces and that enum probably aren't defined anywhere the project can reach now, so the file fails to compile. I'll drop every using except UnityEngine. Each remaining identifier in the file still needs a check that it resolves without them.

For the heal check I could bring back an act-type enum. The only `HEAL` in the new shared definitions, though, is the cell event in InGameDefine.EEVENT, which is unrelated. So I'll compare `m_Type` against the literal 5, which I take to be the heal act type. That value must be confirmed against the skill master data. A test should show that a limit-break activity of type 5 gets a heal target and other types still take the non-heal path.